When the backup call in the load-file confirmation step of the NineFocus software update fails, the exception escapes the state machine and the update is left stuck. The failure should be counted as an error, and the update should move on to its finishing step.

In the AwaitingLoadFileConfirmation case, the code awaits _methodExecutor.InitiatBackup with the cancellation token and FileName, then sets State to AwaitingFinishLoadFile. If that await throws, whether from an executor fault or probably a cancellation, State is never assigned. The exception also leaves the step method. Other states may handle failures through ErrorCounter and ReadyToFinish, and this one does not. I want to catch the exception here and do two things: increment ErrorCounter and go to ReadyToFinish. That lets the normal finishing path report the failure, so no caller has to deal with a raw exception. I keep the success assignment inside the try so the existing comment still holds: the state moves to AwaitingFinishLoadFile only after the executor call completes.

The catch takes every Exception, cancellation included. That seems acceptable because ReadyToFinish is the wind-down path anyway. I should still check how ReadyToFinish turns ErrorCounter into Result. A test should make InitiatBackup throw and check that ErrorCounter went up by one and State is ReadyToFinish. A second test should check that a successful call still reaches AwaitingFinishLoadFile.